The player can jump again in mid-air: once the JUMP animation ends before landing, a second press starts another jump. This breaks platforming. A jump should only become available again after the player touches the ground. Looping animations such as WALK or IDLE also get treated as finished after one cycle, which causes needless restarts and false "stopped animation" recovery warnings.

In the animation-complete handler, the JUMP branch clears isJumping as soon as the clip ends. A low or long jump can finish its animation while still airborne, so the flag reopens and Space works again in the air. Landing is the real signal. The comment I'm leaving says landing is handled in OnCollisionEnter2D, so I'll drop the reset here and let the collision path own it. I should still confirm that this path actually clears isJumping on ground contact. The fallback to WALK or IDLE stays, because the visual can change mid-air without unlocking a jump.

Once IDLE plays while airborne, SetAnimation has to treat a looping track as still playing. A looping TrackEntry's IsComplete becomes true after the first loop, so today the same-animation guard fails and the loop restarts every call. The recovery check flags these tracks as stalled for the same reason. Both checks should treat a loop as active. A test should jump with jumpForce 15, wait about 0.9s, assert IDLE, press Space, wait 0.3s, and assert the player is at y=0.